The report criteria screen opens a modal picker dialog each time a user chooses a value for a criterion such as task, interim stage, vendor, ASC code, ARC code, document origin, task status or system. After the user closes the picker, the form object is never released. This matters because forms shown modally are not cleaned up automatically on close, so their window handles and controls pile up over a long session of building reports. Each picker should be released once its selection has been read, including when the user closes it without choosing anything.

In this criteria-handling code each lookup follows the same pattern. It builds a picker form such as frmIntrimSatges, frmVendorDetails or frmDocumentOrigin, passing oTools and the current values by reference. It calls ShowDialog, copies public fields like sTaskID, sVendorName or sDocOriginCode into locals, and writes them into xtlCriteria.Selection[0]["SELECTED_ID"] and ["SELECTED_VALUE"]. Nothing ever disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves its handles and child controls alive until the garbage collector finalizes it, if it ever does.

The fix is to call Dispose on each picker after its result fields have been read. The order is important. The values are plain fields on the form object, and managed fields stay readable after Dispose, but reading them first and disposing right after makes the lifetime clear. It also protects against any of these members later becoming properties that read from controls. So in each branch I put the Dispose call just after the last field read and before the xtlCriteria writes.

Three branches exit early. The interim stage picker returns when bStageSelected is false, the vendor picker when bVendorSelected is false, and the document origin picker when bIsOriginSelect is false. If I only dispose on the normal path, those early returns still leak, and cancelling is probably the most common way out. So each of those guards becomes a small block that disposes the form and then returns. The task, ASC, ARC, task status and system pickers have no such guard, so one call after the reads covers them.

I considered using a using block or a try/finally, which would also cover exceptions thrown between construction and the reads. Wrapping each branch would mean reindenting large parts of a long method and moving the xtlCriteria writes inside new scopes. That makes the change harder to review for what is a small leak fix. Explicit calls keep the existing shape of the code. The gap left by that choice is narrow: a form can only stay undisposed if ShowDialog itself or one of the field reads throws. I accept that for now.

Nothing else should need to change. The values pass through locals and then into the criteria grid as strings, and no reference to the form outlives the branch, so callers see the same results. One thing still needs a look in the picker forms: whether any of them hold on to oTools or to shared data in a way that their own Dispose would tear down. Since oTools is passed by reference, I want to confirm that disposing a picker does not release something the report screen still uses.

A test, most likely a manual or UI-driven one, should check three things for each picker. Confirming a selection still fills SELECTED_ID and SELECTED_VALUE exactly as before. Cancelling the stage, vendor or origin picker still leaves the criteria row unchanged. Opening a picker many times in a row no longer keeps the process's handle count climbing.